When a variant value was synced once and has since been deleted in the shop, changing its description locally makes the sync throw instead of updating the shop. The sync should recreate the missing value so the shop stays consistent with the local data.

Right now Sincronizza adds the value when remoteId is null and otherwise calls AggiornaGruppo. That method fetches the product_option_value with productOptionValueFactory.Get and writes the new name into name[0] with no check. The comment there already admits that the value must exist in the shop, or that line throws. So if someone deletes the option value in the shop, the stored remoteId goes stale and every later update fails. I'll handle a null result from Get by falling through to AggiugiGruppo, the same add path used for never-synced values, and then return. That way the recreate logic isn't duplicated and remoteId is probably stored again by that path. This assumes Get returns null for a missing id rather than throwing, and I still need to check that in the factory. The summary comment on Sincronizza and the comment in AggiornaGruppo have to change to match.

The test should cover the whole cycle. Update the description, delete the value in the shop through the factory, and run the sync again. It should then assert that no error comes back and that the name is correct when fetched through Remoto("OptionValue", 3). That lookup resolves the new remote key, so it checks that the mapping was refreshed.